Two test classes that drive the web pages each carry their own copy of the code that builds a browser postback from a page. One copy sends a checkbox's value as "on" when it has none, omits unticked boxes and falls back to a list's first option. The other does none of that and breaks if a field name ends ambiguously. Every test also signs in by hand in two steps. I want one shared way for all site tests to sign in and post a page back, so a form behaves the same in every test.

Right now this test class has its own private Form, which scrapes a page the way a browser would. It takes hidden and text inputs, ticked checkboxes and radio buttons (a blank checkbox value becomes "on"), and for each select the option marked selected, or else the first value. It then drops __EVENTTARGET and any field whose name ends with one of the requested keys, adds the target back, and appends the requested values. A null value means "named but left out", which is how these tests untick _lstField or _chkEmpty. Post wraps that. It finds the __doPostBack target whose name ends with the control, always sets __EVENTARGUMENT (empty by default), posts, asserts a 302 and follows Location. The other test class does the same job differently. Its Form returns a dictionary of inputs and selected options. Its Save overwrites keys found with Single on the name ending and sets the target itself. Two scrapers, with two sets of rules.

The cause is plain duplication that has already drifted. Either copy can silently post a different form for the same page. Only the copy here handles unticked boxes, radio groups and an omitted field. The sign-in boilerplate, NewClient followed by SignIn(client, "welnoren"), is repeated in every test as well.

I'll move the postback building into the site fixture both classes already use. It takes the client, url, page, the control's name ending, and a flat list of name-ending/value pairs, and returns the raw response. That pair list is the shape Save already takes. It also lets a test pass __EVENTARGUMENT as just another field instead of as a special parameter. The local Post shrinks to the assertion on Found and following the redirect, and it takes a params signature in place of its argument and dictionary parameters. Calls with no fields, such as Post(client, ref url, page, "_btNext"), still work. Save in the other class calls the shared helper and keeps its BadGateway retry loop, which lets that class drop its Form and the Regex and Collections.Generic usings. I'm keeping the per-class Post and Save rather than folding the redirect handling into the fixture too. Their follow-up differs, and the fixture should only do what a browser does.

ByName has to produce that flat shape. Instead of a dictionary keyed by each _ddlFields select name, it returns select name and column index back to back. Passed as a string[] it binds directly as the params array. Call sites that built dictionaries become inline pairs. Two cases need care. Eve's field name is computed at run time as something like "$ctl..$innerCtrl", and it works only because matching is by name ending. The duplicate check passes "ann@example.org" as the ending of a radio group name with "rb_6" as the value.

The shared helper has to keep the richer semantics from this class. A null value must still omit the field rather than post an empty one, and a set field must replace the scraped one rather than be added twice. I also need to check that the other class's Save callers don't depend on the Single failing loudly when an ending matches more than one name. With the ending match here, the first matching name is used.

The tests to lean on are the ones already here. J22 covers paging plus the rejected and accepted address. The import wizard goes through four steps and an explicit column mapping. The address check with the unticked empty box and the hand edit, and the duplicate check that keeps the ticked record, also pin this down. So do the charset and content-add saves in the other class. All of them should pass unchanged against the shared helper, which shows that both classes now post identical forms.